In the union member list, the scout-related action buttons are swapped. A member shown as already offered gets an "Offer" button, and a member who can still be offered gets "Cancel". Each display state should show the action that actually applies to it.

The switch on UnionMember.DispType picks the action buttons for each member row. Most cases look right: TO_JOIN gets APPROVAL and DENIAL, and DISCHAGE gets DISCHAGE. The two scout cases are inverted, though. OFFER currently gets ButtonType.OFFER and TO_OFFER gets ButtonType.CANCEL. Reading the names, OFFER probably means an offer is already pending, so the meaningful action is to cancel it. TO_OFFER probably means the member is a candidate to be offered, so the action should be OFFER. The fix is to swap the two button types in those cases.

I'm fixing the mapping here rather than renaming the enum values or changing how the display type is assigned. The button handlers probably already act on ButtonType, so only this mapping is wrong. I still need to confirm that whatever sets OFFER versus TO_OFFER matches this reading. A test should check that a pending-offer row shows only Cancel and a candidate row shows only Offer.